The BingX message parser in BingXExchangeProtocol stores the extracted "dataType" string in a local called dataType2. The "2" makes it read like a second, distinct value. Rename it so the name says what it holds. The parser's behaviour must stay exactly as it is.

The parser reads the "dataType" property and bails out with (null, null) unless it is a string. It then calls GetString() on that JsonElement, stores the result in dataType2, and returns (null, null) when that is null or empty. Envelopes without a "data" property are also dropped. Otherwise it returns the pair of the type name and the whole original text. The existing local dataType is the JsonElement, so dataType2 was a way to dodge the name clash, but it hides that it is the extracted string. I am renaming it to dataTypeName. I prefer that to reusing or shadowing dataType, because the two values live side by side in the same scope.

This is a pure rename inside one method, so nothing outside should need to change. The returned tuple and all the early-return conditions stay the same. Existing tests that feed an ACK without data, a missing or non-string dataType, and a valid frame should keep passing with unchanged expectations.